The connection class's public ExecuteQuery, ExecuteScaler and ExecuteNonQuery accept only a SQL string. Callers who need values in their statements must splice them into the text, which is error-prone with quotes, dates and nulls. Only code inside the library can pass parameters today. I want all three public methods to also accept an optional list of values, bound in order as @p0, @p1 and so on. Existing calls that pass only SQL must keep working unchanged. Value types should be inferred the same way everywhere, including for null values.

Today the recordset's update path builds its own list of DbParameterInfo. It types each value with a private DbTypeOf that maps DBNull to DbType.Object and the common type codes to DbTypes, with String as the fallback. It then calls the connection's Friend ExecuteNonQuery(Sql, Parameters) overload for the INSERT or UPDATE. The public ExecuteQuery and ExecuteNonQuery just forward to those Friend overloads with Nothing. ExecuteScaler builds a command from the SQL alone. So parameter support exists internally but stops short of the public surface.

My plan is to give the three public methods a trailing ParamArray Values As Object(), so a plain Sql-only call still compiles with an empty array. A small helper will turn the values into @p0, @p1 parameters. To type those values I need DbTypeOf on the connection, so I will move it there as Friend Shared and have the recordset call LogicDataConnection.DbTypeOf. Keeping a second copy would let the two mappings drift apart. Once the public methods take a ParamArray of Object, keeping Friend overloads with the same name and an IEnumerable(Of DbParameterInfo) argument invites overload ambiguity. The old ExecuteQuery(Sql, Nothing) forwarding is the plainest case. Renaming the Friend ones to RunQuery and RunNonQuery removes that doubt, and I will update the recordset's INSERT and UPDATE calls to RunNonQuery to match.

On edge cases: a ParamArray element can be Nothing rather than DBNull, and the old IsDBNull check alone would then reach Value.GetType and fail. So DbTypeOf should return DbType.Object for Nothing as well. The recordset only ever passes row values, so for it the mapping is unchanged. ExecuteScaler will now go through CreateCommand with a possibly empty parameter list. I still need to check that this behaves the same as the old Sql-only CreateCommand call. Any other internal callers of the old Friend overloads also need a search, and the new name.

Tests should cover several cases. A parameterless ExecuteQuery on a real table should still return rows. A parameterised INSERT with ExecuteNonQuery and then a read-back with ExecuteScaler should bind @p0 and @p1 in order. A Nothing value should be accepted. A recordset edit saved through the update path should still produce the expected INSERT and UPDATE.